The variable that holds the chosen stretch in the Y-clamping logic is named `gol`, which tells a reader nothing about what it holds. That block computes the half-margin, the clamped Y and the stretch bounds, and is hard to follow as a result. Give the variable a name that says it is the stretch nearest the current Y, so the geometry code is easier to maintain. Behaviour must stay exactly the same.

The code orders the `trechos` tuples by their distance to `b.P.Y`. The distance is zero when Y falls inside the stretch, and otherwise it is the gap to the nearer end. It takes the first tuple, and that stretch then feeds `meia`, `yNovo`, `y0` and `y1`. The local that holds it is named `gol`, which is unclear and says nothing about the selection. I'll call it `maisPerto` ("nearest"), which matches the comment above it and the Portuguese naming used nearby, such as `trechos`, `meia` and `naFila`. Elsewhere in the project, loop variables like `bck`/`bcj` are getting readable names too, so this fits that cleanup.

This is a pure rename, confined to the seven places where the variable is used. The ordering expression, the `Math.Min(0.5, …/2)` cap, the clamp and the `naFila` lookup stay as they are. I should check that `maisPerto` doesn't shadow or collide with any other local in the enclosing method. Existing tests on Y clamping, if any, should pass unchanged. That includes short stretches, where `meia` shrinks below 0.5, and a Y that lies outside every stretch.